The spgm XML reader in the X3 test client hardcodes its markup vocabulary as inline string literals: the "blank" placeholder word, the "spgm" root element name and the "id" attribute name. Each is spelled out where it is used. Give each of these a single named definition in the class so the vocabulary is documented in one place and can't drift between uses. Parsing behaviour must stay exactly the same.

Today the reader compares each result element's text value to the literal "blank" without regard to case and maps it to an empty string. It checks that the root's local name equals "spgm" exactly and throws otherwise. It then reads the "id" attribute into pSpgmName and rejects a null or empty value. These words are the file format's vocabulary, and scattering them as literals makes them easy to mistype or change in one place only. Related classes are getting the same treatment: the trace flags, the trace file name, the duration format and the config folder names are all moving to named values. So I will refer to BLANK, SPGM_NODE_NAME and ID_ATTR_NAME at the use sites, defined as class-level string constants holding the same text.

I will leave the error messages alone. They still quote 'spgm' and 'id' as literals inside their format text, and I don't want to touch message wording in this pass. Behaviour has to be identical. "blank" stays case-insensitive through equalsIgnoreCase, the root match stays exact and case-sensitive, and the null-or-empty id check is unchanged. A test should confirm three things: "BLANK" or "Blank" values still become empty strings, a root named "SPGM" is still rejected, and a missing or empty id still throws.